On the player condition graph, each day's condition icon appears one point too early. The icon for a day sits on the previous day's point, and the first icon sits on the leading dummy point. Each icon should line up with its own day's point in both the previous-period series and the current series, so players read the condition trend correctly.

The loop adds one point per day at x = i and adds a group label for 930733 + (i - 1). It then calls SetConditionIcon with (i - 1). The existing comment admits that the series' point list already includes the dummy point. The point for day i is therefore at index i, so passing i - 1 anchors every icon to the point before its own.

The fix is to pass i to SetConditionIcon in three places: in the previous-series loop, and in both branches of the current-series loop. One branch uses condition.state and the other uses day.condition. I'll also rewrite the comment to state the index correctly. I won't subtract one inside SetConditionIcon instead, because the caller's index would then no longer match the point list directly. I still need to check that SetConditionIcon indexes pointValues, or a matching icon array, and can handle index i for the last day without going out of range. A test should check that the icon for the first day sits on point 1 and the icon for the last day sits on the last point, in both series.